The controls reach shared application state through the static ComparisonApp facade, but its accessors are inconsistent. The resource assembly is reached both as a method and as a property. Theme images and fonts come from two differently named accessors depending on the control. The current project is reached both as a property and through a method. Filter settings are reached through an options getter. This makes the UI code hard to read and easy to get wrong. I want every control to use one consistent set of accessor names, with no change in what any control shows or stores.

This control is the package filter combo box. It loads its caption from a ResourceManager built from ComparisonApp.GetResourceName and ComparisonApp.GetResourceAssembly. It fills three owner-drawn FilterItem entries (21, 38, 55) with images from ComparisonApp.GetSkin(). It draws each item's text with the skin's LabeledFont and StringFormat. When the project changes, it walks the packages through GetProject().GetOptions().ForEachPackage. When the user picks an item, it writes the filter through GetProject().GetOptions().SetFiltering. Other controls do the same things under different names. PackageContentsView and PackageHeaderControl2 call GetStyles() for their images and fonts. FilterListControl uses the ResourceAssembly and CurrentProject properties. PackageList calls GetPackages() for the result list.

The facade grew several names for the same concepts, and that is the problem. I am settling on one set. GetAssembly() replaces both GetResourceAssembly() and the ResourceAssembly property. GetThemeResources() replaces both GetSkin() and GetStyles(). GetCurrentProject() replaces both GetProject() and CurrentProject. The project's filter settings move to a Filter property instead of GetOptions(). GetCurrentResult() replaces GetPackages().

I could keep the old members as thin wrappers that forward to the new ones, which would leave callers untouched. That only adds a third name for the theme object and keeps the confusion alive. So I am updating every caller and letting the old names go. The compiler will then point at anything I miss. Since further files use these accessors, I still need to search the whole project for each old name.

The behaviour in this file has to stay exactly as it is. The null check on the current project stays in both event handlers. In the selection handler, the filter is still written only when SelectedIndex is not -1 and a project exists. NotifyResultsUpdated is still raised unconditionally afterwards. The item image and font lookups are plain property reads on the theme object. I need to confirm that the values GetThemeResources() returns for FirstFilterImage, SecondFilterImage, ThirdFilterImage, LabeledFont and StringFormat match what the old skin object returned. Otherwise the combo box will look different.

I also need to confirm that the project's Filter property is never null where GetOptions() used to return an object. These call sites dereference it directly, in ForEachPackage and SetFiltering here and in GetObjectType in PackageList.

Building the solution is the main test, because any leftover old name fails to compile. Beyond that, a test should check four things. Selecting an item with a project loaded stores that item's Enum as the filter. Selecting with no project, or with index -1, stores nothing and still raises the results-updated notification. Changing the project runs UpdateCompareSummary for each package. The combo box still holds three items with the expected images.